The config-file code and the savegame code each carry their own identical "create an empty file if it can't be read" routine. Keep a single copy, so that both places create missing files the same way and any later fix only has to be made once.

GetConfigFilePath builds the path from Application.persistentDataPath and configFileName, then calls a private CreateFileIfNotExists. That helper opens a StreamReader, reads one character and closes it. On any exception it logs "Create file in" with the path and writes an empty file with a StreamWriter. SavegamesHandler has the same method, with the same comment and the same body. The two copies can drift apart. I could move the helper into a new static utility class, but SavegamesHandler already owns it. Making its copy public static and calling SavegamesHandler.CreateFileIfNotExists from here is the smallest move.

The static change only works if the SavegamesHandler copy uses no instance state. It probably doesn't, but I'll confirm that, and also check whether other callers inside SavegamesHandler need updating. Behaviour stays the same, and so do the quirks. Although the check only reads a single character, an existing but empty file does not throw; Read just returns -1. That file is left as it is, and no log line appears. A test should show that a missing config file is created empty and that an existing file's contents are left alone.